When the operating mode is forced to "terminal", the code updates a fixed range of grid rows (up to 63) instead of the number of child units the device actually supports. Devices with a different maximum get too many or too few rows changed. The forcing should follow the configured child-unit limit.

Two places force the operating mode to "terminal". Each runs a loop from row 1 while i < 64 and builds a new DataGridViewComboBoxCell for each row. The first place sits near the m_strProtocol reset, and the second sits inside a try block. The 64 is hard-coded. Elsewhere the class already uses m_iMaxChildNumber to describe how many child entries exist. If that value is smaller than 64, the loop touches rows that may not exist, which probably throws an index error or edits unused rows. If it is larger, rows past 63 keep their old mode. I use m_iMaxChildNumber as the bound in both loops and keep the start at 1, since row 0 is probably the parent or master.

I leave the loop bodies alone. I still need to check that m_iMaxChildNumber is set before either method runs, and that the grid's row count matches it. A test should set m_iMaxChildNumber to values below and above 64. It should then confirm that every row from 1 up to the limit minus one gets the terminal cell, with no out-of-range access.